The back-office client still uses legacy names for enum members, such as RoleType.TripMaintenance, and these are being dropped in favour of a single canonical name per value. The trip sub-menu has to resolve its trip permission through the canonical role name so that it keeps building and still gates trip maintenance correctly.

This sub-menu model builds a list of role ids that holds only the trip role. It passes that list to Helper.LoadRolesPermissions, then runs a switch on each returned role and stores the permission in _tripMaintenance when the role is RoleType.TripMaintenance. The contracts are removing the duplicate enum aliases; the lines show aliases being removed from several enums there. The trip role's canonical member is Trip_Planning, so I switch both the id list and the case label over to it. The id list and the switch must name the same member, or the permission is requested and then never matched. That would leave _tripMaintenance at its default without any error.

I am renaming rather than keeping an alias because the whole point is to have one name per value. Other sub-menus and the shipping models get the same renames, for example Dispatch_Master, Customer_Master_File and Shipment_Maintenance. I still need to search for any other TripMaintenance use. A test should confirm that a user granted Trip_Planning ends up with _tripMaintenance set.